A bulk quicklime powder pile does not render correctly. It is not drawn with the lime texture, and a 10-layer pile is reported as a full block tall instead of matching its layer height. The pile should look like lime and be sized to its layers, so players can see what it is and how full it is.

Right now PowderPileRenderer prepares the standard shader at the pile's position and sets the model, view and projection matrices, but never binds a texture. The layer mesh therefore samples whatever texture happens to be bound at the time. The mesh's texture coordinates point into the block atlas, so I set prog.Tex2D to the id of capi.BlockTextureAtlas.AtlasTextures[0]. I prefer this to uploading a separate lime texture because it keeps the mesh tesselated like ordinary blocks. The catch is that it assumes the lime texture sits on the first atlas page. That is probably true, but a large atlas could put it on a later page, and then it would need a page lookup.

The test for a 10-voxel pile at 3,1,3 should cover three things. The frame's mesh should run from 3, 1, 3 to 4, 1.63, 4, so the top follows the layer height instead of reaching y 2. The client shape should be limepile with textures all=game:block/stone/lime. A rendered quad at world 3,1,3 should use the atlas's first texture id. The current expectation of a full-height box suggests the shape or its bounds are also built wrongly, so the tesselation path still needs a look.